The login page keeps its student service in a field called `_homeService`, even though it holds an `IStudentService`. That name is misleading next to `_teacherService` and makes the student login path harder to follow. Rename it to reflect what it actually is, with no change in behaviour.

In `LoginPage` there are two service fields. One is `_teacherService`, of type `ITeacherService`. The other is an `IStudentService` built from `StudentService`, but it is named `_homeService`. The student login handler calls `_homeService.GetLogin` with the username, the password encrypted through `Utility.EncryptString`, and the argument 1. The "home" name probably comes from some earlier role that this page no longer has. Anyone reading the login flow has to work out that "home" means student. The obvious fix is to name the field after its type, `_studentService`, so it pairs with `_teacherService`.

This is a rename of a private field and nothing else. Both the declaration and the `GetLogin` call site change. I still need to check the rest of the file for other references to `_homeService`, including any teacher or other branches that might use it, because the build will break on any I miss. The type, the constructor and the call arguments all stay the same, so login behaviour does not change. A new test isn't needed. A clean compile plus the existing student login check is enough.